In the Dalrivik version, the dossier detail dialog has a budget of the benefits field (the SAS budget). Nothing checks today that typing an amount into this field, with no other change, marks the dossier as modified and gets written by Speichern. If that breaks, the user's entry would quietly not be saved. I want an automated check for the whole path: the typed value makes the dossier count as modified, saving succeeds, the dossier is clean again after the reload that follows saving, and the value is in the database for that dossier.

The existing tests in this class open a dossier with Open(dossier), find controls inside sections through SectionManager(dlg).GetSection(...) and Find<T>, and call non-public members of DossierDetailDlg through Invoke. The Dalrivik budget section is part of the dialog only when the application runs as the Dalrivik version and the user's cantonal selection is set to Dalrivik. As I understand it, a value typed into textBoxBudgetSAS goes into its row straight away. That is why the field alone can make the dossier modified and why Speichern then writes it. No test pins this down yet. I am only adding coverage; the production code stays as it is.

The test has to put the application into Dalrivik mode. That means setting Program.s_bIsDalrivikVersion and writing the "KantonaleAuswahl" user setting under Program.s_sUserConfigKeyName + "\\user" to Resources.IDS_KANTONALE_AUSWAHL_DALRIVIK. Both are global state, so I read the previous values first (the setting with a default of "Standard") and restore them in a finally block. Otherwise later tests would run in Dalrivik mode. CConfigurationManager probably lives in Concevis.Windows and Resources in EVSARA.Properties, so I need those two usings.

Setting textBox.Text from code does not set the TextBox Modified flag, which a user's typing would set. I set Modified = true myself so that the change tracking sees a real edit. Then I check, in order, that IsModified is true, that OnSaveAndContinue returns true, and that IsModified is false after the reload. That last check catches a reload that leaves the dossier looking dirty.

Checking the dialog's state is not enough on its own, so I also check the database. After the dialog is disposed, I read the wert from sh_dossier_zusatzfeld with zusatzfeld_id 211 for the dossier's ShDossierId and expect "2300". I should confirm that 211 really is the additional field for the SAS budget. The dossier comes from NewDossier with no extra setup, so the budget field is the only thing that changes.